The Department list script is hard to read. The department name read from each database row sits in a variable called `string_`, which says nothing about what it holds. The search method declares a length and a counter that are never used. Please tidy this code so the name variable is clearly named and the dead variables are gone, with no change in behaviour. The Offices and Professors list scripts have the same problems and should get the same cleanup.

In the Department loading loop, each row's column 1 goes into `string_`. That value is then used both as the instantiated GameObject's name and as the text of `namePrefab`. Renaming it to `name` matches what it holds and matches the sibling scripts, which already call it `name`. Inside a MonoBehaviour, a local `name` shadows the inherited `name` property. I think that is acceptable here: every use in the loop means the row's value, and `department.name` is set on the new instance, not on this component. In the search method, `len` and `count` are computed, and `count` is incremented each pass, but neither is ever read. Removing them leaves the case-insensitive matching on name and description exactly as it is.

The same pass is worth doing elsewhere. In the Offices, Professors and OfficesInfoManager scripts I rename `dbCommand4` and `reader4` to `dbCommand` and `reader`, and in Offices and Professors I rename `spri` to `sprite`. In Offices and Professors I also drop the unused `textLength` and `index`. None of this changes behaviour. The check is that each script compiles and that search still filters the same items as before.